An enum in Fundamentals.Enums currently ends at FixedItems = 4, but callers across the code refer to members such as Meeting, Public, AgendaPoint, Draft, QueueFolder and SignedFolder. Those references fail to compile. The enum should provide every member that callers use so the project builds again.

This enum in Fundamentals.Enums stops at FixedItems = 4, after AgendaManagement = 2 and Outbox = 3. Callers still name many members it does not declare: Meeting, Meetings, Public, AgendaPublishedCommitee, AgendaCommittee, AgendaPoint, MeetingMaterial, MyCases, Draft, QueueFolder, SignedFolder and others. Each of those references is a compile error. I will add the missing members after FixedItems. They take values 5 upward, ordered by where each is first used. That leaves the existing values unchanged, so anything already stored or compared as a number keeps its meaning. Public is a keyword, so it has to be written in brackets as [Public]. The misspelling AgendaPublishedCommitee has to stay as it is, because that is the spelling callers use. A short comment will say how the new values were assigned.

The other Fundamentals.Enums enums have the same gap and get the same treatment, each numbered on from its own last value. For the enum whose existing members carry no explicit values, I still need to check that its new values line up with the implicit ones. The cache classes are changing at the same time so that Agenda.Committee and similar types are spelled out as Fundamentals.Model.Agenda. That is probably needed because adding a member named Agenda elsewhere makes the short name ambiguous. A test should pin FixedItems to 4 and confirm each new member name exists with its own distinct value.